The component wrapper finds its deployment folder by cutting the assembly location at the last backslash. That only works on Windows paths. On a platform whose directory separator is "/", no backslash is found, the cut fails and the runtime cannot be built. The folder lookup should work on any platform.

Right now the wrapper takes assembly.Location and calls LastIndexOf("\\"). It then calls Remove from that index to the end, so the folder passed on has no trailing separator. If the path uses forward slashes, LastIndexOf returns -1, and Remove with a negative start index probably throws. So the static setup fails before the runtime exists. The fix is to search for System.IO.Path.DirectorySeparatorChar instead of a hard-coded backslash. That keeps the same cut-and-remove shape and the same "C:\Plant\bin" example on Windows. Path.GetDirectoryName, which the new SubFunctions wrapper uses, would be the tidier choice. I'm keeping the existing structure here to keep the change small and matching the sibling wrapper.

The comments need rewording so they say "separator" rather than "backslash". The other wrapper with the same logic gets the same treatment. A path with no separator at all still gives -1, and that case stays unhandled. A test should check that a platform-native assembly path yields its folder with no trailing separator.